Subscribing to events on the event dispatcher currently goes through a generic method with an unreadable name, __n3c0055bd5203565188957e7c. That makes the invite, decline and acceptance wiring here, and similar wiring across the codebase, hard to read, search and review. The method should have a descriptive name that says it registers a handler, and behaviour should stay the same.

In OnDependenciesInjected, SocialPresenter gets eventDispatcher from ChatServiceProvider.GetRecord(). It registers handlers through __n3c0055bd5203565188957e7c for three events. InviteReceivedEvent goes to ReceivedInvites, RequestDeclinedEvent goes to InviteDeclined, and InviteAcceptedEvent goes to an inline delegate. That delegate clears the indicator when the local user joined with Ready status and a zero result code. Each call passes a handler plus a null error callback. The name gives no hint that it registers a subscription, so I'm renaming the dispatcher method to Subscribe and keeping its type parameters and arguments as they are.

A wrapper or alias would leave two names for the same operation, so I'd rather do a straight rename. That means every call site has to change along with the declaration. PartyGUIMediator, DevMessageController, CustomGameScreenPresenter, PlayerListPresenter and ClanMemberController all use it, and probably other files do too. I still need to check that no overload or reflection-based lookup depends on the old name. The delegate logic stays untouched. A build that compiles, plus a check that the invite handlers still fire on these events, is enough to confirm the rename.